Documents that have no confirmation proof and still have an unverified line item are read with the plain serializer options. Documents whose lines are all verified go through the review readiness converter instead. This is backwards, and it hides unverified documents from readiness handling. Reading should follow the unverified-line flag correctly.

In the row loop, column 2 is a SQL EXISTS flag that is nonzero when the document still has an unverified line item. The code sets everyLineIsVerified to true when proofs contains the id or when rows.GetInt64(2) != 0. So a document with an unverified line counts as "every line verified" and deserializes with _json. A fully verified, unproven document falls through to reviewBase, which carries ReadinessPageConverter. The comment admits the flag is the unverified-line test, yet the expression treats nonzero as verified, and the comment wording is garbled too.

The smallest correct fix is to compare the flag to zero. I prefer that over renaming the variable or inverting the ternary, because the name and the ternary already say what I mean. I'll rewrite the comment to match: proof or all-verified rows use plain options, and the rest go through the converter. A test should cover three documents: no proof with an unverified line (converter applied), no proof and all lines verified (plain), and a proof with unverified lines (plain, because the proof short-circuits the flag).